In the price-list lookup code, the local variable that holds a product's or variation's default price before it is passed to the price resolver has a name, `baseSometeven`, that is meaningless and mixes languages with the surrounding Portuguese identifiers. It should get a clear Portuguese name that says it is the default price. Readers should not have to puzzle over it, and behaviour must not change.

In two places the code builds a default price string and hands it to ResolverValorUnitarioVenda along with the active price list id and a product id. In the variation listing it comes from v.Valor formatted with the invariant culture, and the result is kept only if it parses as a decimal. In the product listing it comes from p.ValorUnitario, with null becoming an empty string, and the result is assigned directly. Both times the local is called `baseSometeven`. That name is unclear and does not match the Portuguese names around it, such as `resolvido`, `listaPrecoAtivaId` and `produtoId`. It describes nothing about the value, which is the fallback price the resolver works from.

I'll rename it to `valorPadrao` in both blocks. Each variable is local to its block, so the rename touches only its declaration and the one call that uses it. The resolver's signature, the culture handling, and the differing parse behaviour of the two paths all stay as they are. Nothing outside these blocks refers to the variable. The existing tests covering both listings are enough; they should pass unchanged, since resolved prices must come out identical.